When an Excel user passes a date argument as text that cannot be parsed in their culture, the function call fails with an exception before parameter validation runs. The user should instead get the normal invalid-date error, the same as for any other bad date input. Date values that do parse should keep working as they do now.

Today the aspect that intercepts fact functions turns each non-missing, non-empty object date parameter into a DateTime. It does this through GetDateTimeFromObject, and for strings it calls DateTime.Parse with the user's culture. An unparseable string throws right there. Validation, which would have flagged it as InvalidDate, never runs. I want to switch to TryParse with the same culture and DateTimeStyles.None. On failure I return the original value unchanged, so the helper's return type becomes object. I could catch the exception in the aspect instead, but returning the raw value keeps the helper simple and hands the decision to validation.

Validation now sees DateTime values for anything that parsed. Probably it only handled doubles and strings before, so it needs a DateTime branch for the default-date case, comparing against DateTime.FromOADate(0). Tests should check that a garbage string yields InvalidDate rather than an exception. They should check that a valid culture-specific string still parses, and that a value equal to DateTime.FromOADate(0) still reports DefaultDate.